In the particle-effect entity's UpdateColor override, the local variables are called hsl, hsl1, hsl2 and hsl3. Nothing says which one is the start colour's minimum, its maximum, the controller's colour, or the child system's colour. A reader has to trace each assignment to see that the controller's hue is copied onto the others. The names should make those roles obvious. Behaviour must stay exactly the same, including keeping each colour's own alpha.

UpdateColor turns three source colours into ColorHSL: main.main.startColor.colorMin, colorMax and controller.control.GetColor(). It copies the controller's h onto the min and max values. It builds a fourth HSL from child.main.startColor.color and gives it the same hue. It then converts back to Color and restores each colour's original alpha before writing to the main and child modules. The logic is fine. Only the numbered names are a problem, because nothing in hsl, hsl1, hsl2 or hsl3 says which one is the hue source. I'll rename them to minHsl, maxHsl, controlHsl and childHsl, following where each value comes from.

This is a pure rename. The order of operations, the alpha preservation and the MinMaxGradient construction all stay as they are. Every use inside the method has to be updated, including the two ToColor calls and the childModule conversion, or it won't compile. The variables are locals, so nothing outside the method is affected. The same kind of naming cleanup is going on in the neighbouring files. A test should check that after UpdateColor the min, max and child colours all take the controller's hue and keep their previous alpha.